Reloading the payment-transfer settings (ZVEinrichtung) object leaves stale state behind. The currency object stays tied to the previous währungID even when that ID has changed. The row-version lock is also recreated on every load. A reload should show the current currency and keep the existing lock.

The load method reads the row and assigns währungID from "waehrungID". It leaves the currency object field währung untouched, so an instance that has been loaded before still holds the old currency object. Anything that reads it probably gets the previous currency even after the ID changes. I clear währung to null right after setting the ID. That way it gets resolved again from the new ID, and I don't have to look up the currency here. This assumes the accessor lazily fetches when the field is null, which I still need to confirm.

At the end, the method always overwrites rowVersionInfo with CreateRowVersionInfo(). On a reload that throws away the existing lock object and builds a second one for the same ZVEinrichtungID 1. I only create it when rowVersionInfo is still null. A test should load twice and check two things: the currency reflects the new ID, and the same rowVersionInfo instance is kept.